Across the project, the method named IsPlayingAnimation actually reports that an animation has finished, or that none has started yet. The name says the opposite of what it means, which misleads readers and callers. Rename it everywhere so the name matches what it returns.

In CLoginBonus, the eEND step waits for the black fade to finish. It calls its own IsPlayingAnimation, which returns false unless m_Black and every entry in m_Panel also report true from their IsPlayingAnimation. Those child methods, such as CLoginBonusBlack's, return true once normalizedTime reaches 1 or when nothing has played yet. So the whole chain means "animation ended", and the name misleads anyone reading the wait logic. Some comments elsewhere even say "despite its name". Flipping the return values would keep the name but change behaviour at every caller, so I rename the method and leave all logic as it is.

The rename is cross-cutting. It covers the CWindowBase virtual and its override in CWindowBaseExtension, the stamp, dialog and black classes, menus, status views and every caller, including the test helper that waits on popups. Comments that explain the old mismatch should be reworded. Any caller I miss will fail to compile, which works as a completeness check. An existing test should still pass unchanged, and ideally one pins that eEND advances only once the black and all panels report finished.